In helymeghatározás, the local variable holding the startup folder is called just "x". That tells a reader nothing, even though the value is a folder path that gets remapped and then gets a separator appended. It should get a descriptive Hungarian name that fits the rest of the code, with behaviour unchanged.

Right now helymeghatározás reads Application.StartupPath into x. If x equals one specific Debug build folder, it replaces it with a fixed Program Files install folder. It then appends Path.DirectorySeparatorChar and returns the result. The comments already explain that the trailing separator lets the caller concatenate an id to get names like 12.kps and 12.wmf. The variable name "x" is the only unclear part. It also sits awkwardly next to the literal path segment "\x\", which is just part of the hard-coded folder and must stay untouched.

I'll rename it to "mappa" (folder), which matches the file's Hungarian identifiers. I'm not reworking the hard-coded path check or switching to Path.Combine. That would change behaviour and deserves its own change. This is a pure rename inside one method, so no callers are affected. A test, if any, only needs to confirm the returned string still ends with the separator and is remapped exactly when the startup path matches.